The game-state code carries explicit casts that do nothing, in the light-percentage message and the best-time comparison. They clutter the code and trigger analyzer warnings. It should read cleanly, with the same results: the "日本の…%を明るくしました！" text and the best-time update.

The light percentage is computed as (int)(((float)JapanStage / 36f) * 100). The float cast is redundant, because dividing by the literal 36f already makes the division floating point. The best-time block wraps each whole expression, such as BestPlayTime[Hour] * 60 + BestPlayTime[Minute], in a (long) cast. That cast applies only after the arithmetic has run in the element type, so it changes nothing about overflow. If the arrays hold int or long, assigning to the long locals widens implicitly. I still need to confirm the element types, because if they were floating point, dropping the cast would stop the code compiling rather than silently change it.

This is part of a wider sweep that removes pointless casts and throwaway locals in several other classes. The sweep also aligns this percent formula with the one the achievement menu uses. Behaviour must not change. A test should pin the percentage for a few JapanStage values up to 36, and should check that a shorter RoundPlayTime still replaces the best time while an equal or longer one does not.